Recording money for a denomination the recycler has not seen before stores a null Count and a null CreatedAt. Every later update keeps adding to null, so the stored count stays null for good, and reading the status back gives 0 instead of the real number of notes. A new denomination should start from zero and get a creation time. Then counts add up correctly from the first deposit.

CreateOrUpdateMoneyStatus does an INSERT OR REPLACE. It copies Id and CreatedAt from the existing row by subqueries and sets Count to the subquery plus @Count. When no row exists for the denomination, each subquery yields NULL. The Id falls back to the rowid, which is fine. But NULL + @Count is NULL and CreatedAt is NULL. Because the next call reads that NULL Count back, the count never recovers. The controller's own comment describes this, and GetMoneyStatus apparently maps the null to 0.

I'll keep the single-statement REPLACE and wrap the Count subquery in IFNULL(…, 0). I'll wrap the CreatedAt subquery in IFNULL(…, @UpdatedAt), so a new row gets the same timestamp as its UpdatedAt. This is simpler than a separate existence check or an UPSERT rewrite, and it leaves the Id reuse alone. MaxCount still takes the latest value. Existing rows behave as before. The test should change from asserting nulls: two calls with 3 then 2 for EUR_50 should leave one row with the same Id, Count 3 then 5, a non-null CreatedAt, MaxCount 80, and GetMoneyStatus should report Count 5.